Code outside this class cannot get the mile marker entries for a highway, region key and mile marker, because the lookup is private. Callers need a public way to get those entries, snapped to the street as the existing lookup returns them, and it should not fail when the highway or region is null.

Today the class builds a List<MileMarkerEntry> in a private GetMileMarkers that takes a query for the highway and one for the region. The doc reference I want to write names a GetMileMarkers overload taking Repository, so probably one already exists next to the SimpleRepository one. I still need to check which overload a Repository argument picks. I don't want to make the private method public. Its parameters are named as query strings, and it is part of the internal path. Instead I'll add a thin public method whose parameters match what callers have: a highway name and the key under which the region is filed. It only replaces null inputs with string.Empty and hands the work to the existing lookup.

A null highway or region key becomes string.Empty before the call, so callers cannot crash the lookup by passing null. I still need to check what an empty query matches inside GetMileMarkers. A test should show that the new method returns the same entries as the existing lookup for the same inputs, and that null inputs behave exactly like empty strings.